When the terminal map is read back from the panel, a keypad's second terminal is not kept with its keypad. Both keypad types, enabled and disabled, should carry both of their terminals, so the map read from the panel survives intact.

Right now the TTX and TTXD cases both give a new keypad component the terminali string "1". Only the Abilitato flag differs between the two cases. So the editor treats a keypad as owning a single terminal. The panel's map (eep_prg_term_cent) seems to reserve two slots per keypad, starting at offset 60. When the second slot of a keypad is assigned, the editor has no terminal for it, and the assignment probably gets dropped when the map is read back.

The fix belongs in these component defaults, with "11" so both terminals exist. That is simpler than special-casing the map reader. TTXD needs the same value, because a disabled keypad still has the same hardware. Other code that reads or counts characters of terminali still needs a look, to be sure two entries are handled.

A test should write a map that is all 255 except index 63 set to 0. It should read that map in, then check that ram.VettoreTerminaliFisici[63] comes out as 0 and that [4] stays 255.